Several identifiers in the tutorial manager and related scripts have spelling mistakes. The last-hit spawn flag reads "LastHot" instead of "LastHit", and the public method that snapshots and resets skills is spelled "ResetkSills". A resource label coroutine is also spelled "Dynamicaly". These typos make the code harder to search, read and trust. Anyone looking for the last-hit logic or the skill reset by its natural name will not find it. Every identifier, call site and doc comment should be spelled correctly, and the behaviour should stay exactly as it is.

The tutorial manager has a public property, m_LastHotManagerAlreadySpawn. SpawnLastHitManager reads it to return early once the manager exists or room 3 is completed. It sets the flag before Instantiate so that a second call in the same frame bails out. The doc comment on ResetLastHitManager names the flag too. Everything else in that area says "LastHit": lastHitManager, m_LastHitManager, SpawnLastHitManager. So "Hot" is just a typo. Likewise ResetkSills is the public method that snapshots the active passive and mobility powers before a reset, and the comment on passiveToUnlock repeats the misspelling. I'll rename the flag to m_LastHitManagerAlreadySpawn and the method to ResetSkills, and fix both comments. I'll also fix ChangeResourceAmountDynamicaly in the resource label, in its declaration, its StartCoroutine call and its header comment.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same state and keep the typo alive. Both members are public, though, so other scripts may call them: likely whatever triggers the skill reset, and anything that checks or clears the spawn flag. I need to search the whole project for every reference to the old names, including any string-based calls such as SendMessage, Invoke or UI button event bindings in scenes or prefabs. A rename will not update those, and they would fail quietly at runtime instead of at compile time. The coroutine is started with a direct method reference, not a string, so that one is covered by the compiler.

No logic changes, so the spawn guard ordering and the room-3 check behave as before. A test should confirm that calling SpawnLastHitManager twice yields a single instance. It should also confirm that ResetSkills still restores the previously active powers through UnlockSkill, and that the project compiles with no leftover references to the old names.